The zombie AI script uses local variable names that mislead anyone reading it. The idle check stores its "target within sight" result in a misspelled flag, isAttrackExist. The throw code puts the three force components in variables named x, z and w, so the vertical force sits in a variable called z. In the death coroutine the head collider is named bc and the body collider hc, which reads as if they were swapped. The names should describe what each value holds. No behaviour may change: AI state transitions, throw trajectories and collider disabling must all stay exactly as they are.

In the Idle branch of ZombieAIV2, the flag is set true when sightDistance is not positive. It is also set true when getDistance() is below sightDistance. If the flag is true, the state becomes State.Move. The flag's name, isAttrackExist, suggests an attack or attraction, but what it really records is whether the target is in sight, so I'll call it inSight. The logic stays untouched.

The throw block is the most misleading part. A local y already holds the apex height used in the square-root flight-time terms. The component along the world x axis is stored in x. The vertical component, Mathf.Sqrt(20*(y - throwTransform.position.y)) * 100, is stored in z. The world-z component is stored in w. They are then passed as new Vector3(x, z, w), which is correct but reads like an axis swap. I can't name the vertical force y because y is taken by the height. Renaming y would touch every flight-time expression, so I'll leave it and call the three forces forceX, forceY and forceZ. The vector becomes new Vector3(forceX, forceY, forceZ), in the same order with the same values. The jittered application point, speedPoint, stays as it is.

In BodyDispear, bc is fetched from zombieHead and hc from zombieBody. That is the reverse of what the letters suggest to a reader. I'll rename them headCollider and bodyCollider and keep the null checks and the enabled = false calls unchanged. All of these are locals within a single method or block. The new names need to be checked against any fields or other locals in the same scope so that nothing shadows or collides. A field named inSight or forceX would be the thing to watch for, and I should probably search the class for one before renaming.

ZombieBossAI has the same patterns. Its death coroutine uses bc/hc for the head and body colliders. Its throw code uses targetPos for what is really the force application point, and it becomes forcePoint. In OnStep, dist and v become distance and boomValue. I'll update those in the same pass so the two scripts stay consistent. Since this is a pure rename, the check is that the project compiles and the behaviour is identical. An idle zombie should switch to Move at the same distance threshold. Thrown objects should follow the same arcs, allowing for the random jitter. Both colliders should still be disabled before the dissolve starts.